When rooms have one-way doors, dungeon generation goes wrong. After a zone fails at one end joint, that zone's other end joints are not tried properly. Half-built state from the failed attempt, such as extra rooms, connections and open joints, stays in the dungeon. The dungeon should fall back cleanly to other joints and end up with the right zones, rooms and connections, so that one-way door layouts work.

Today, when a zone's attempt at a joint throws RoomSelectFailureException, the catch only removes that one joint from zoneConnections. Any rooms, zones, connections, leftRooms entries and openJoints changes made during the attempt stay behind, so the next joint starts from corrupted state. The available end joints also come from state.roomsOnFloor.Last() instead of the current zone, and a failed attempt can have added a zone. Separately, AddFinalRoom calls ValidateRoom without checking that the final room has a matching joint. MakeDungeonAtJoint throws a plain Exception when it runs out of tries, so callers cannot treat that like any other selection failure. I plan to record the counts and copies of the lists before each attempt and restore them in the catch. Removing single items would miss things added deeper in recursion. I will index the zone as roomsOnFloor[zone - 1], add a HasMatchingJoint check before ValidateRoom, and throw RoomSelectFailureException at maxTry.

The test makes only "left" joints way-in in zones 1 and 2 and seeds Random with 2 so that both the start and the first zone hit a failing joint. It expects a RoomSelectFailureException warning and no "No endJoint available". It expects two zones of three rooms, five connections, and matching zoneIndex on ZoneOpenEvent rooms.